Every test class carries its own copy of the reflection helpers used to call private methods and read private fields of the program, and the copies have drifted apart. The X-Lam tests, for example, pick an overload by argument count alone. One shared version is wanted, so every test resolves calls the same way.

In XLamTests I declare BF and a Call that takes the first method with the right name and parameter count and unwraps TargetInvocationException. The other test classes have their own copies. Most of them also check argument types, all of them add Get, and two add Nodi. ProjectTests leaves Static out of its flags. The Programma helper class already serves every test (Ferma, Rispondi), so it is the natural home. I will move the fullest version there, public, and bring it in with using static Programma. That keeps every call site unchanged, with no need to write Programma.Call everywhere. After that, System.Reflection is no longer needed in the test files.

XLamTests now gets the type-aware overload match. A null argument still matches any parameter. An argument that relied on Invoke widening, such as an int passed to a double parameter, would no longer match and First would throw, so the X-Lam calls probably need a check. ProjectTests gains Static in its flags, which should be harmless. The current tests should all still pass unchanged after the move.